The scene builder wires the in-game ship and the upgrade-menu preview ship by hand, field by field, in two near-identical blocks. They have already drifted: the preview ship never receives the mother-green colour, and the LaserPoint child is created on both ships but never assigned to anything. Every new gun, colour or bullet template has to be added in several places. I want the fields the two ship components share set consistently from one source, the way the scene inspector would set them, so neither ship ends up with missing references.

Right now each ship-like component is filled in by explicit assignments. `Guns` creates the MainDelo, SideDeloL/R, BackDelo, LaserDelo and LaserPoint children plus four Shotgun children, and returns an array whose first entry comes from `GetChild(0)`. `Child` then finds the other guns by name with a linear search. `Ship(bool game)` copies eight static colours onto the `Player` and, for game scenes, copies the gun objects across. The game scene adds the bullet templates afterwards. The upgrade-menu builder repeats all of this for `PlayerUpgradeMenu`. That copy skips `motherGreen`, and neither copy assigns LaserPoint.

The root cause is duplication of a mapping that is really just "object named X goes into field x". Both components use the same field names for the same things, which is why the inspector-driven scenes work. So I will make the builder follow that convention directly. The colours move into a name-keyed dictionary. Each gun's field name comes from its GameObject name with the first letter lowercased, so MainDelo maps to mainDelo and Shotgun1 to shotgun1. One helper looks up a public field by name through reflection and sets it only if it exists. A shared wiring routine then applies colours always, children optionally, and templates optionally. `Ship` gains a second flag for templates because the three callers differ. The loading scene wants neither children nor templates. The menu scene wants children but no templates. The game scene wants both. The upgrade menu calls the routine with everything on.

I considered keeping typed assignments inside a single helper that takes the common base of both components, but the two classes probably do not share one that declares these fields. An interface would mean touching both component classes for nothing but the builder's sake. Name-based setting mirrors what serialization already does and keeps the fix inside this file. The cost is that a misspelt or renamed field is silently skipped rather than caught by the compiler. I accept that here, though it is the thing most worth testing.

There are some edge cases. `GetField(name)` with default flags only finds public instance or static fields, so a private `[SerializeField]` field would be skipped. I still need to check that `laserPoint` and `motherGreen`, where they are now expected to be set, are public. A type mismatch would throw from `SetValue` rather than be ignored, which is acceptable because it is loud. BackDelo still gets its 180-degree rotation. The shotgun fan now starts at the first Shotgun child, and MainDelo keeps its default rotation, which the old fan angle of 0 matched. Dropping `GetChild(0)` also removes the old assumption that MainDelo is the ship's first child.

Order of creation shifts slightly. In the game scene the bullet templates are now built inside `Ship`, before the effects and the rest of the scene. That should not matter unless something looks objects up by sibling order, which is worth a quick look. `bulletMotherGreen` stays as a separate assignment because only the game `Player` gets it. The colours `Red`, `White` and `Yellow` are still set explicitly on `Player` after wiring. The `Guns` and `Child` helpers become unused and go away, and `System.Reflection` is needed.

A test should build each scene and check the following. The game `Player` and the `PlayerUpgradeMenu` both have every gun field non-null. Each gun field points at the child of the matching name. Every colour field equals its dictionary entry, including `motherGreen` on the menu. All seven bullet templates are set on both ships. It should also confirm that the menu scene's ship has guns but no templates, and that the loading scene's ship has colours only.